The join table between supplier invoice details and client invoices has no primary key and no foreign keys. It links rows through NCMLNumber and ClientInvoiceNo values instead of the parent rows' ids. This lets the same pairing be stored twice. It also lets links point at rows that do not exist, and links outlive a deleted client invoice or supplier invoice line. The table should reference both parents by id and allow each pairing only once. A link should disappear when either parent is deleted, and the allocated amount should still be stored.

Right now the migration creates SupplierInvoiceDetail_ClientInvoice with three required columns: NCMLNumber, ClientInvoiceNo and ClientInvoiceAmountUSD as decimal(18,4). The constraints block is empty. MySQL therefore enforces no keys. Duplicate rows go in without complaint, the two number columns are not tied to any parent table, and deleting a parent leaves orphan rows behind. The cause is that the table was modelled around business numbers, not as a proper many-to-many between ClientInvoiceMasters and SupplierInvoiceDetails.

I will replace the columns with ClientInvoiceId and SupplierInvoiceDetailId, both int and not nullable. The amount column becomes a plain Amount, keeping decimal(18,4) with precision 18 and scale 4. The primary key is the composite of the two ids, so one client invoice can pair with one supplier line only once. I chose this over adding a surrogate Id column with a separate unique index, because a composite key gives the same guarantee with less schema. Each id gets a foreign key to its parent's Id with cascade delete, so links go away along with either parent. MySQL caps identifier names at 64 characters, so the generated FK names end in "~". Any later Down step or migration that drops these keys has to use those exact strings, and I note that in a comment. The header comment also changes, because it still describes USD and the old columns.

Other pieces have to change together. The entity class, its configuration and the model snapshot all need to match. The Down method probably needs a look, since it should still drop the table cleanly. Any code that wrote NCMLNumber or ClientInvoiceNo into this table has to be rewritten to use ids. A test should show four things. Inserting a duplicate pair fails. Inserting an id with no parent row fails. Deleting a ClientInvoiceMasters row or a SupplierInvoiceDetails row removes its link rows. Amount keeps four decimal places.